The overload disambiguator in NationalInstruments.VI.Compiler, and several DFIR plugin nodes in NationalInstruments.VI.Dfir, refer to types such as Node, Diagram, Terminal and CaseStructure by short or partly qualified names. Inside the NationalInstruments.VI namespaces these names can now resolve to the wrong type or become ambiguous, so the code either fails to build or quietly binds to an unintended type. Every type reference in these files should resolve to the intended DFIR or SourceModel type without depending on the surrounding namespace or using directives. Runtime behaviour must not change.

The disambiguator takes a DFIR node that belongs to an overload group and finds its source model node. It builds candidate overload nodes, wraps them in a case structure, type-propagates that structure and picks the best fit. Almost every signature in it uses the short forms Dfir.Node and SourceModel.Node, plus bare CaseStructure and Terminal. That field includes the HashSet of nodes being disambiguated, the PhantomTerminalInfo struct and every helper from GetModelNodeAndModelNodeToUseForFindingOverloads through AnalyzeExtraTerminals. The code sits in namespace NationalInstruments.VI.Compiler. C# resolves a leading identifier like Dfir by walking outward through the enclosing namespaces, so Dfir is probably found first as NationalInstruments.VI.Dfir rather than NationalInstruments.Dfir. SourceModel likewise probably lands on NationalInstruments.VI.SourceModel. Bare Node, Terminal and CaseStructure can match types from both the Dfir and SourceModel usings.

I want each name to mean exactly one thing no matter what other namespaces exist. Adding or removing using directives would not do that, because the file needs both the DFIR and SourceModel namespaces and the partial names fail during namespace lookup, before usings are considered. A global:: prefix would also work, but it is noisier than the code base's existing style. Writing NationalInstruments.Dfir.Node and NationalInstruments.SourceModel.Node is explicit and easy to read, so I use that form throughout.

CaseStructure and Terminal need the most care, because I have to pick a side for each. UpdateToUseBestFitNodeAsync, FindBestFitNode and the method that marks overloads as being disambiguated take their wrapping case structure as NationalInstruments.VI.SourceModel.CaseStructure. ReplaceWrappingCaseStructureWithNode takes NationalInstruments.Dfir.CaseStructure and calls DiagramIndexAwareReplace on it. UpdateToUseBestFitNodeAsync probably passes its case structure on to that method and to FindBestFitNode. I need to confirm that the type each caller actually has matches the type each callee now declares, and that the members used on it exist there. The same applies to GetOriginalConnectedInputs, which I plan to type as returning NationalInstruments.SourceModel.Terminal. I need to check that this matches the elements it builds from the overload nodes and what the callers do with the result. If the types disagree, the build will say so, and I will adjust the qualification rather than add casts.

I also need to check method bodies, not only signatures. The HashSet field's initializer, InitializeCacheAsync and IsMatchingOverloadInstance still write new HashSet<Dfir.Node>() and SourceModel.MethodCall. Those forms resolve by the same namespace walk, so either they need the full prefix too, or I need to confirm they still bind to the intended namespaces. CommonModel.MessageSeverity in HandleNodeErrors is worth the same look.

The same problem appears in the plugin nodes inside NationalInstruments.VI.Dfir, where bare Node and Diagram are now ambiguous. WaveformInRangeAndCoerceNode, GetPanelImageNode and OpenVIReferenceNode get NationalInstruments.Dfir.Node, Diagram and Terminal in their terminal properties, constructors, Create methods, CopyNodeInto, DoTypePropagationAsync and DecomposeAsync. WaveformInRangeAndCoerceNode drops its Primitives using, which is probably now unneeded or a source of collisions. GetPanelImageNode gains a CommonModel using. Other files in these namespaces probably need the same treatment, and a full build of both projects is the only reliable way to find them.

No logic changes, so the main check is that both projects compile cleanly. The existing overload disambiguation tests should also pass unchanged. They should cover best-fit selection, phantom terminal handling, preference-key conflicts, and the recursion guard that returns NoDisambiguationPerformed. If nothing covers the case-structure replacement path, I would add one test that compiles a diagram with an overloaded node. The test should check that the winning node replaces the wrapping case structure with its terminals reconnected.